The world-layout code repeats the Ova main island's half-size as a bare 600 when it checks walkable land and when it decides where the river starts to meander. If the Ova layout is resized, these checks quietly drift out of step with the island. Both should follow the Ova layout's own half-size, so that one edit to the layout keeps them in agreement.

OnWalkedLand treats a point as Ova ground when both |x| and |z| are at most 600. RiverXBeyond adds the Sin(z / 70) * 18 wiggle only once |z| goes past 600. Its summary says that inside the Ova the river matches OvaLayout.RiverX. That holds only while 600 really is the Ova's half-extent. OvaLayout has a Half value, and I'll use it in both places so the island edge and the river's straight stretch come from one source. The Avlak island keeps its own 800 box around AvlakCenter, and that is separate from the Ova. MountainZ's 640 base is a position, not the island's size, so I leave it alone. I need to confirm that OvaLayout.Half is 600, so that nothing moves today.

Edge cases: the comparisons stay <= for walkable and > for the meander. A point exactly at Half is therefore still land, and the river there is still unbent. A test should assert exactly that: OnWalkedLand(Half, Half) is true and OnWalkedLand(-Half - 1, 0) is false. It should also assert that RiverXBeyond(Half) equals OvaLayout.RiverX(Half), while at some |z| past Half where the sine term is nonzero the two differ.